When the window dump prints the open window's text, elements that sit on one visual row are sometimes split across lines, or separate rows get merged. This happens because rows are bucketed by fixed y bands. Each visible row should print as one line, left to right, so the output reads like the screen and helps when debugging UI tests.

PrintWindow takes the topmost window, filters the frame's drawn elements to ones in that window with non-empty text, and groups them by Math.Round(rect.y / 4f). The rounding boundaries are fixed, so two labels whose tops differ by a pixel or two can land in different buckets and print as two lines. Keying on rect.y also means a label and a taller button on the same row don't line up, because their top edges differ even when their centres match.

I'll sort by rect.center.y instead and sweep through, starting a new line once an element's centre is more than 12f below the first element of the current line. Measuring from the line's first element keeps a run of slightly staggered items from creeping into the next row. Each line still prints sorted by rect.x and joined with " | ". A small local Flush handles the final line and the empty case. A test should have two elements with slightly different centres print on one line, and rows well over 12 apart stay separate.